Comments in the application startup and shutdown code spell the word as "licence", while the identifiers beside them (LicenseStateProviderFactory, _licenseProvider, licenseMutator) use "license". The mixed spelling makes the text read inconsistently and makes searching for one form miss the other. All prose in this code should use the American spelling "license" so that comments, docs and identifiers agree, with no change to behavior.

In the App class, four comments use the British spelling "licence". One explains that the license state comes only from the persisted provider. The summary of ShowHomeAsync mentions the launch reminder. The summary of ShutdownAsync lists checkpointing the license state. The OnExit comment notes that the checkpoint is kept when Windows ends the session early. The code next to these comments uses "license" throughout, for example LicenseStateProviderFactory.CreateForCurrentBuild, _licenseProvider and licenseMutator. The only sensible fix is to change the comment text to match the code, not the other way round. Renaming identifiers would ripple through other files for no gain. I only respell the word and leave each comment's meaning alone. The parenthetical that the coordinator's own default would be Pro stays exactly as it is.

Other files probably contain the same spelling, so I need to search the whole project for "licence" in comments, XML docs and any user-facing strings. Strings need a closer look. Changing a resource key or a persisted file name could break existing data or lookups, so those should not be touched blindly. There is no runtime behavior to test here. A build, confirming the XML doc comments still compile cleanly, plus a final search showing no stray "licence" left in prose, is enough.